The mail lists in the main window misbehave under Mono's DataGrid when their rows change. If a list is shown for another account and then for the first one again, it comes back with no columns. After a row is chosen in a longer list, a click on a shorter list fails, because the grid still holds a row that is now past the end. Adding the first row to an empty list (for example, saving a form after a send emptied the outbox) fails when the row is selected. The lists should follow their rows through shrinking, growing and changing account without errors or lost columns.

Today the grid's `DataMember` setter goes straight to the base DataGrid. Clearing it on account change makes Mono clear the columns of the table's style, and they stay cleared after rebinding. `RefreshDataBinding` rebinds with `SetDataBinding(DataSource, DataMember)` rather than calling `CurrencyManager.Refresh`, which already works around the current cell being left on a removed last row. But Mono only rebuilds its rows when it is bound to a different list. So when the first row is added to an empty list, the rows have not been built yet, and `Select` then fails on that row. Mono also keeps its selected rows by number across a binding, which is why a stale index breaks the next click.

I'll hide `DataMember` with a `new` property. When it is set to an empty string while a binding exists, it unbinds through `SetDataBinding(null, string.Empty)` and leaves the table style alone. I'll also hide `SetDataBinding` so it calls `ResetSelection` before binding. Then `RefreshDataBinding` can save the source and member, bind to null, and bind back. That makes Mono see a different list and build its rows again. The other route would be patching the style's columns after each bind, and that looks more fragile than this.

The `new` members only take effect for callers typed as this control. Callers that use the base DataGrid type probably need a look. The test should drive each mail list through the real flow: choose the fourth form of a four-form package, then a one-form package, then press a row. It should also save a form into an emptied outbox and switch the inbox between accounts, then check that the columns are still there.